The player data that the load API returns has no place to keep the exchange shop's state or the results of an exchange purchase. It also has nowhere to put the crystal count or the chat skin, so the screens and tasks have nothing to read them from. These fields are needed so the exchange shop and related features can work.

Right now this class only holds a few plain values such as BattleRecoveryStatus, and it has no using directive for collections. The exchange info task needs somewhere to store what it last read: products grouped by exchange id, the list of series, currency counts by id, and owned rewards by id. The buy task needs to store the rewards it got and the product and currency amounts after the purchase. It also needs a user trigger limit. I am putting these here as public fields because the tasks already write results into this object. A separate manager is possible, and the contest and data-transfer features use singletons, but that would add another place to keep in sync with the load API.

The crystal count gets its own holder, initialised right away, so callers never hit null. It writes the count through to PlayerStaticData.UserCrystalCount. The exchange collections start as null until the info task fills them, so readers need to guard for that. The element types are nested in ExchangeInfoTask, which must define them. A test should check that after parsing, the dictionaries are keyed correctly and the post-buy amounts match the reply.